The localization lookup hands back an untyped value, so every delete-confirmation and revision prompt has to cast the result, some with a hard cast and some with "as string". I want localized texts to come back as strings directly, so callers read cleanly and treat results consistently.

Right now GetConfirmCaption and GetConfirmQuestion call LocalizationService.Localize and cast the result with (string). Other commands use "as string" instead. That mix matters. The hard cast throws on a non-string value, while "as" quietly yields null, which then throws later at StartsWith or passes a null into Confirm. The root cause is that Localize is not typed as returning string. So the fix belongs there, probably in a file I still need to open, and not in a helper that wraps the cast at each call site. Once Localize returns string, I drop the cast here and at every other caller, including the ExportDiagramRevision prompts.

The "@" fallback logic stays the same. A result starting with "@" still switches to the English text, and a null result would still throw at StartsWith. The comment here that talks about the cast throwing needs a look, since it will no longer describe the code. A test should check two things: an unresolved key gives the English fallback, and a resolved text passes through unchanged with its {0} placeholder.